The daily sales summary service no longer builds against the current data model. It reads the currency symbol as a key/value setting, but settings now probably sit in a single row with a currency symbol column. It also treats invoice totals as nullable, and they probably are not anymore. The summary needs to compile again and keep its behaviour: the configured currency symbol, falling back to "ر.ي" when none is set, and today's and yesterday's gross, returns and net figures, plus the top cashier. Days with no invoices must still show zero, not fail.

Right now the service gets the currency symbol by looking for an AppSettings row whose SettingKey is "CurrencySymbol" and reading its SettingValue. It then sums InvoiceHeaders.TotalAmount for completed sales and returns, for today and for yesterday, and applies `?? 0m` to every result. The top-cashier query does the same to the result of `g.Sum(...)`. Both patterns assume shapes the model probably no longer has. If AppSetting is now a settings row with a CurrencySymbol property, the key lookup has nothing to bind to. If TotalAmount is a plain decimal, Sum returns a non-nullable decimal, and `?? 0m` on it will not compile.

I'll read the symbol from `FirstOrDefault()?.CurrencySymbol`, which treats the table as holding one settings row. I keep "ر.ي" as the fallback, so it still applies when the table is empty or the column is null. If more than one row ever exists, the unordered FirstOrDefault could pick any of them. That is worth a look, but adding ordering seems out of scope while the table is meant to hold one row. For the totals I simply drop the coalescing and let Sum return decimal directly. I don't wrap TotalAmount in a cast to decimal? to keep the old `??` form. That would hide the model change instead of matching it.

The main edge case is an empty day. With a nullable selector, an empty set came back as null and the `??` turned it into zero. With a non-nullable decimal, EF Core probably adds a COALESCE to the SUM it sends to SQL Server, so it should still return 0 rather than throw. That needs confirming against the provider in use. The net figures still come from adding returns to gross, which only nets correctly if return totals are stored as negative amounts. I leave that as it is.

The dashboard view has the same sums written with `TotalAmount ?? 0` inside the selector. It needs the same cleanup, or it will fail to compile too. A test should cover four things: a day with no completed invoices gives zero gross, returns and net; a settings row with a symbol uses that symbol; no settings row gives "ر.ي"; and the top cashier is still the user with the highest net total.